The COVID-19 risk level calculation (Covid19RiskLevel) has no unit tests. It decides what patients are told: whether they are low or high risk, which risk factors are listed back to them, and whether they are asked to quarantine or isolate. A wrong answer here gives the wrong public-health advice. I want tests that pin down the main outcomes. These are: no risk factors, age over sixty, a positive COVID-19 test with and without symptoms, and a flu shot with and without symptoms. Then any later change to the rules shows up as a failing test, not as a silent change in patient advice.

Covid19RiskLevel takes an Assessment plus a second argument, which I can pass as null here. From that it produces RiskLevelInt, RiskLevelText, RiskLevelMessaging, the RiskFactors list and Covid19TestStatus. The existing test class already checks small helpers such as FirstCharToUpperRestToLower. That makes it a natural home for these checks. I need to bring in the Realm models namespace for Assessment and the RiskLevelTools namespace for the risk class.

The constructor reads a fixed set of measurements, and it probably does not cope well when some are absent. These are the birth date COVID1903, the test questions COVID1910 and COVID1910RESULT, the flu shot COVID1911, the travel answers, the "other" medical condition, and symptoms 13 to 17. So each test should start from an assessment where all of those hold "0" and then override only what the scenario needs. I'll use a small local builder that takes name/value pairs. It keeps each case to a single line of setup, and a test fixture class would be heavier than the case needs. Symptoms outside that seeded set, such as COVID19SYMPTOM02, are simply added when a case needs one.

First, the baseline with nothing set should give level 0, no risk factors, and the messaging "No restriction on movement\nSelf-observation". Second, age. I'll derive the birth date from DateTime.Today minus 70 years and format it as yyyy-MM-dd, so the test does not go stale as time passes. That should give level 2, exactly one factor "Age: 70", and Covid19TestStatus -1, since no test was taken. Third, a positive result. With COVID1910 and COVID1910RESULT both at 1, the text should read "High Risk - Please quarantine for 14 days" and the factors should include "COVID-19 Test Result: Positive". Adding a symptom should keep that text while the messaging switches to something starting with "Immediate isolation". I check StartsWith there because the full message is long.

The flu shot case is the subtle one. In the seeded assessment every travel question has an answer, and with that in place a flu shot plus a symptom comes out at level 2 with the single factor "Flu Shot: Yes". Without symptoms the same flu shot gives level 0. I'm not sure the dependence on travel answers is intended. The test records the current behaviour, with a comment saying the travel answers are part of the setup, so that anyone who reworks this rule can see it and decide on it deliberately.

A few things still need a look. The seeded names must match exactly what Covid19RiskLevel reads, or the baseline test will fail for the wrong reason. The age factor text and the level numbers should match the class as written. Passing null as the second argument only works if the constructor tolerates it on these paths.